The Users gRPC service, which manages users and tenants, should answer only callers who are signed in. Nothing currently pins this down. The identity login test against Postgres proves that a cookie sign-in yields the right claims, but it says nothing about whether the user and tenant calls turn away an anonymous caller. An anonymous read of a user, or an anonymous deletion of a tenant, should fail with an Unauthenticated status. A caller carrying the signed-in principal should still get the user back. A regression here would expose or destroy tenant data without anyone noticing.

The Postgres login test already does most of the setup I need. It migrates a fresh database, signs "anna" in, unprotects the cookie through the cookie options' TicketDataFormat, and asserts the ltenant, endpoint and amr claims on the principal. That principal is exactly what a signed-in gRPC caller would carry. So the cheapest meaningful check is to continue inside the same scope. I can put the principal on an HttpContext and call the Users service directly, instead of standing up a separate host.

I could run a real gRPC server with a test client and send cookies across it. That is much more machinery, and the part I care about is only the service's own guard. Grpc.AspNetCore gives the service its HttpContext through GetHttpContext(), which reads it from the call context's UserState under "__HttpContext". A small private ServerCallContext subclass can put the HttpContext there and return empty or neutral values for everything else. That means empty strings, DateTime.MaxValue as the deadline, empty Metadata, CancellationToken.None and an empty AuthContext. Propagation tokens are never used, so that member can throw NotSupportedException. I build UserService with ActivatorUtilities.CreateInstance from the scope's provider, so its dependencies come from the same container the login used.

The test should cover both a read and a destructive call. I will call GetUser for the user's id and DeleteTenant for the user's single tenant, each with an empty DefaultHttpContext. Each must throw RpcException with StatusCode.Unauthenticated. Ordering matters for DeleteTenant. If the guard were missing, that call would really delete the tenant. So the anonymous calls go first, and the signed-in GetUser afterwards must still return the user with UserName "anna". That last check also shows the guard accepts the principal that comes from the cookie. The database is dropped in the existing finally block, so nothing leaks between runs.

The file needs Grpc.Core and the UserService namespace. It also needs IdRequest from the protos namespace, which I alias because the name is probably ambiguous with another type in scope. The test project probably needs a reference to the IdMng API project, which still needs a look. Whether UserService already enforces authentication on every method, or needs a guard added, is something I have to confirm in the service itself.